Several test classes set up the wagon scene in their own way and keep their own copies of input helpers. The ad tests have a private wagon loader, a frame-length constant and a tap helper. The mission tests reset Manager's static state by reflection and carry their own tap and screen-touch checks. The actor tests drive the pointer by hand. Because of this, a test can start from leftover process state depending on which class ran before it, and each fix has to be made in several places. Every test should start the way a fresh launch of the game does, with one shared way to load the wagon and drive touches.

Right now the ad tests use a private `Wagon()` helper. It calls `WagonScene.Register()`, loads the scene through `Host.LoadScene` and runs 6 seconds at a private `Dt` of 0.05 before returning `Manager.GetSceneManager()`. They also have a private `Tap`: mouse down at a world point, step `Dt`, mouse up, step `Dt`. Every call to `Run` in the class but one passes `Dt`, even though the base `Run` already defaults `dt` to 0.05f. The mission tests load the same scene in their constructor. Before that they reset `first_time` and `diff_time` on `Manager` by reflection, and they keep their own `Tap` and a `ScreenTouchable`. Manager's statics outlive a scene load. So a test that does not reset them inherits whatever the previous test left, and only some classes do the reset. That is a source of order-dependent results, most likely in the ad tests, which never reset anything.

My plan is to move the shared parts into the `GameTest` base. The constructor will reset Manager's statics (`first_time` to true, `diff_time` to 0, `instance` to null, `restart` to false) and register the wagon scene. Every test then begins as a new process would. `StartWagon(seconds = 6f)` replaces the ad tests' `Wagon()`, and the mission tests call it with 0 to keep their current "loaded but not yet stepped" start. I keep the reflection reset rather than adding a reset method on Manager, because the goal is to put the tests back at process-start values without changing game code. The `instance` field is probably also cleared so that `GetSceneManager` cannot hand back a stale manager.

For input, one `Pointer(world, down)` helper sets the mouse and steps a frame. `Tap` is press then release, and `Drag` builds on `Pointer` too. `ScreenTouchable` takes the Manager as a parameter because the base has no instance field. One detail needs care here. The old mission version released at `Vector3.zero` in screen space, while the new one releases at the same empty world point it pressed. I need to check that releasing there triggers no other touch handler. That point, (-2.5, 4.5), was already chosen as empty screen, so it is probably fine. The carry test in the actor tests can move onto `Pointer` with the same frame sequence it has now.

In the ad tests I drop `Dt`, `Wagon()` and the local `Tap`, and call `Run` without a step length. The default matches 0.05, so the timing of each assertion stays the same: 1.5 s opens the field, 2.5 s plus 0.8 s sequences the interstitial, 3.3 s covers the failed show. The one explicit `Run(59f, 0.5f)` in the present-box test stays as it is. Its coarser step is deliberate.

Edge cases: the base constructor now registers the scene for every test class, including ones that never load it. That should be harmless if registration is idempotent, and I want to confirm it is. Resetting `instance` also affects tests that build a manager by hand, such as the actor tests' `IdleManager`. Those need a check to see that nothing relied on a leftover instance. The wagon first-appearance test that lived in the actor tests uses the same load-and-run sequence and probably belongs near `StartWagon` now.

Tests should pin down that the ad tests still pass with the same timings and coin amounts (+10 for the interstitial, +400 for the present box) now that every test starts from a fresh process. They should also show that the mission tests' `ScreenTouchable( m )` still reads false with the list open and true after it closes, and that the carry drop still lands at (0.3, -0.4).